Exporting files to a device from the main menu always exports every song currently shown in the library list, even when the user has selected only a few songs. It should export just the selected songs, and fall back to all displayed songs when nothing is selected.

Right now the export handler builds a ProgressDialog whose work calls dialogFiles.TransferFilesExport with songDataAdapter.GetDisplayedData(), so the list's selection is ignored entirely. The comment above it even says the export covers the displayed songs, not only the selected ones. I'll read libraryList.SelectedItems, take the ListItemObject rows, pull each one's Data, and keep only the Song values. If that list isn't empty it goes to the export; otherwise the displayed data goes, as before. I capture the selection before the dialog opens. That way the songs exported are the ones picked when the user chose export, and later changes to the selection don't affect it. The comment needs updating to match.

The test should add a second song with its own file, select only the first row in the grid, and run the export. It should then check that the output folder holds exactly Blue.pdf and that the report has one entry.